Refreshing the node list from the CLI port leaks the previous node objects, because they are replaced without ever being disposed. The parallel enumeration can also yield more nodes than the array sized from NodeCount() can hold. Old nodes should be released on refresh, and enumeration should stay within the array's bounds.

Right now the refresh sizes cliNodes from m_cliPort.NodeCount() and runs Parallel.ForEach over GetCliINodes() with at most 3 workers. Each item carries an index that is probably used to write into cliNodes. If the enumerator yields more entries than NodeCount() reported, for example because a node appeared between the two calls, a write past the end could throw inside the parallel loop. Capping the enumeration with Take(cliNodes.Length) keeps it within the array. I prefer that to re-checking the index in the body, because the extra items are then never converted at all. This assumes indices run from zero in order, which I should confirm in GetCliINodes.

Nodes is then overwritten with the non-null entries, and the old INode instances are dropped undisposed. I'll capture the old Nodes before reassigning it, then dispose each one. Nodes is a lazy Where query over the previous array, so iterating oldNodes later still walks the old array, not the new one. Disposing after the swap means readers never see disposed objects through Nodes, though a caller already holding an old reference could still hit one. I still need to check that Nodes is never null on the first refresh. A test should confirm that previous nodes get disposed and that an oversized enumeration doesn't throw.